When a submit-data activity gets a filtered DataView as its input, it submits every row of the view's underlying table, including rows the filter hides. Only the rows the view actually shows should be submitted, so that a filter can limit what reaches the plant system.

Today, for IOType.DataView, the activity takes InputDataView.Table and loops over its rows. That is the underlying DataTable, so the view's RowFilter plays no part, and neither does any row-state filter. The code comment even says every row is processed. The fix is to iterate over the view's visible rows. Using InputDataView.ToTable() gives a new table holding only those rows, in view order. The existing loop over table.Rows and the per-row request code can then stay as they are, and the DataSet branch is untouched. Looping over DataRowView items would also work, but it would split the shared row loop into two shapes. The copy also keeps the submission from being affected if the source table changes during the run. I'm updating the comment so it matches the new behaviour.

For the test, I'll build a two-row Batches table (B1 by ann, B2 by bob) and wrap it in a view filtered with Batch <> 'B2'. After the workflow runs with no error, exactly one record should be stored: setId 1, B1, 10, ann. That pins down both that the filter is honoured and that the copied rows keep their column values.